Callers reference the gateway SOAP client as a global-namespace class, next to its contract IServices, and reach it through a shared instance property and a factory-style method. Today the client sits in the Problem.Data.ServicesSoapWS namespace and exposes only GetServicesClient, so those callers don't compile. The client needs to be reachable the way callers already use it.

Right now ServicesClient is declared inside Problem.Data.ServicesSoapWS, and its base ClientBase plus its implemented interface are both spelled with that fully qualified IServices. The callers name it as global::ServicesClient and expect IServices beside it in the global namespace. They also fetch it with a static Instance property and a static method called InstandceServices. That name looks like a typo, but callers use it as written, so it has to stay. The only entry point today is GetServicesClient, which builds the client, sets ServicePointManager.Expect100Continue to false, logs RETURN_CLIENT and returns.

I'll drop the namespace wrapper and its closing brace, move using System to file scope, and refer to IServices unqualified. Probably the contract file also needs to move to the global namespace; I still have to check that. I'll leave the body as it is and not re-indent it. Both new accessors just forward to GetServicesClient, so each access builds a fresh client rather than caching one. That keeps them behaving like the existing factory, including the logging and ServicePointManager setup. A test should confirm that global::ServicesClient resolves, that it implements IServices, and that Instance and InstandceServices each return a usable client.